The taco street kitchen (City17) is incomplete in the test scene. The tortilla chips maker and the Mexican rice cooker do not exist, chips plates never get chips, and cheese, salsa and refried beans cannot be picked up. The order table also assigns the wrong toppings to taco street product IDs. A plain hard shell taco sits at 705, while the level-1 tutorial's guacamole taco should be 705 and its guacamole chips 724. Wanted: every taco street station and topping works the way the game expects, and orders carry the right recipes, so tests can play those levels.

Right now the taco street entries in the scene table only give the chips plates a bare "NachoItem" child holding a ProductManager. Nothing describes the chips maker or the rice cooker. The cheese chunk is just a child "#0" with no ingredient ID, and the salsa and refried beans pickers have no entries at all. Of the toppings, only guacamole (125) can be dragged. The order recipes are also off. 704 is ready-made, 705 is a plain taco (132), and chips alone are 724. The tutorial that serves a guacamole taco and guacamole chips therefore can't match what the customers order.

The game drives both stations through PotatoWedgesManager. The kitchen's new TakeFlaggedStation picks between appliance_ChipsMaker and appliance_MexicanaRiceMaker and indexes them by the upgrade levels of appliances 1 and 6. So each array element needs the following:
- its own named object (TortillaChipsMaker, MexicanRiceMaker)
- a collider and ProductMover so a tap reaches it
- a PotatoWedgesManager with applianceIndex 1 or 6

The rice cooker's appetizer is the MexicanRice child. It starts inactive, because StationReady deactivates it once the rice leaves the pot. Under it sits MexicanRice_Picker, which carries ingredient 128 and is draggable.

The chips side needs more care. StationReady walks chips_Appatizer_Plates up to the maker's capacity, finds "NachoItem", activates it, and sets 131 on it. So NachoItem has to start inactive, with a collider and mover, and a Nacho child carrying IngredientDetails 131. The plates themselves need a SpriteRenderer and their own names, ChipsPlate_1 to ChipsPlate_4. They also need PlateDetails IDs 6 to 9 so they don't collide with the regular plates. Their parent gets a PotatoWedgesManager, probably the station the kitchen resets after chips are served.

I could instead treat the chips plates as the station themselves. But the kitchen code already resolves the station from the appliance arrays, so following that keeps the scene aligned with how the game finds things.

For the toppings I reuse the guacamole pattern. The root holds IngredientDetails and a SpriteRenderer, and a named child carries the collider, so a tap reaches it beside its bowl. This gives salsa 127 and refried beans 130. The cheese chunk keeps "#0" but gains ID 126, and its first element gets a "Cheese" child. PlateChunk also gains a SpriteRenderer, probably because something now reads it.

The orders shift as follows:
- 704 becomes the plain taco, 705 guacamole, and 709 refried beans.
- 724 to 726 become chips with guacamole, salsa and refried beans.
- Only 727 and 728 stay ready-made.

I'll rewrite the comment to say which IDs belong to the tutorial.

Elsewhere, PotatoWedgesManager.StartNow has to forward to the flagged station on city 16. tacoSecondCustomerCame moves into PlayerPrefs. The existing tests need renaming: the paid test now drags guacamole and expects 705. The refused test now builds a plain 704 and offers it to the guacamole customer, then throws it away.

A new test should pin the rice path. On level 10, it taps the rice cooker, waits, and drags the rice onto Plates_1. It then cooks a taco and places it on the plate, and expects 708. It also checks that the fourth customer ordered 707 beside it, with no exceptions logged. The inactive objects matter here: GameObject.Find won't return them, so the test looks them up by name another way.